Raising or disposing a weak event handler throws "collection was modified" when a subscriber adds or removes a handler from inside the callback, or when disposing an entry unsubscribes it. The same problem exists in the list-changed and property-changed weak handlers. All three should tolerate this.

Raise and Dispose both loop over _OpenHandler directly while holding SyncLock Me. SyncLock is reentrant on the same thread, so the lock does not stop a handler from calling AddHandler or RemoveHandler on this object during Invoke. If that happens, _OpenHandler changes while it is being enumerated and the enumerator throws. Dispose probably has the same fault if entry.Dispose unhooks the entry from the owner's list; I still need to check that. Entries whose targets have been collected may also remove themselves during a raise.

The fix is to enumerate a snapshot taken with _OpenHandler.ToArray(). This keeps subscription order and is simpler than walking indices backwards. With a snapshot, a handler added during a raise is not called until the next raise, and a handler removed mid-raise still runs once in that pass. WeakListChangedEventHandler and WeakPropertyChangedEventHandler need the identical change. Tests should cover four cases: a listener that unsubscribes inside its own callback, a listener that subscribes another handler there, Dispose with several entries, and a garbage-collected listener.